The query builder's comparison and join options are named inconsistently. Different search forms spell the same operator differently: EQUALS, EQUAL, BIGEQTHAN, GREATER_THAN_OR_EQUALS, LEFT, LEFT_OUTER_JOIN and INNER_JOIN are all in use. This makes filter code hard to read and easy to get wrong. The builder should expose one consistent, conventionally cased set of names, and every caller should use it. That includes the article search form, which filters on code, barcode, description, supplier, unit, the cancelled/tangible options and an optional product-parameter detail. Every search must return the same rows it does today.

The article search method builds a SelectQueryBuilder over m_Table.TableName and selects all columns. It then adds where clauses: LIKE on CodArt and Descrizione, and EQUALS on CodiceABarre, Id_Fornitore and Id_unita_Misura. It adds conditional EQUALS clauses for Annullato and BeneMateriale when the "Entrambi" radio buttons are not checked. When cboDettPar has a selected value, it selects TArticoliXParametriProdotti.IdDettParProd. It then adds a JoinType.LEFT join from TArticoliXParametriProdotti.IdArt to TArticoli.Id_Art, plus an EQUALS condition on the parsed Guid, with braces trimmed. Filter runs on the result.

The trouble is the enums themselves, not this form's logic. Across the project the same operator appears under several spellings. Comparison.EQUALS and Comparison.EQUAL both mean equality. BIGEQTHAN and GREATER_THAN_OR_EQUALS both mean ">=". JoinType.LEFT and LEFT_OUTER_JOIN both mean a left join. I am reducing the builder's enums to one PascalCase set: Equals, Like, GreaterOrEquals, LessOrEquals, LeftJoin and InnerJoin. Once the old aliases go, every caller, including this one, has to switch.

I could keep the old uppercase members as obsolete aliases that point at the same values, so callers can migrate gradually. But that keeps the duplication the cleanup is meant to remove, and the set of callers is small and known. Updating them all at once is simpler and lets the compiler catch any I miss. This file mixes the qualified QueryBuilder.Comparison with the bare Comparison and JoinType. I am leaving that qualification alone and only renaming members, to keep the edit minimal.

Semantics must not move. Like has to render the same LIKE text the old LIKE did, and Equals the same "=". LeftJoin has to produce the same left join that LEFT produced here, and that LEFT_OUTER_JOIN produced in the customer-invoice form, since both now map to it. If those two ever rendered different SQL, one of the forms would change behaviour, so I need to check how the builder emits each join. An enum member named Equals also sits beside the static Equals inherited from object. That probably draws a hiding warning and needs a look, though enum member access should still resolve to the constant.

Beyond this form, every other caller needs the same rename: the stock search, both invoice forms and the document-year search, plus anything else that references the old names. The builder's rendering switch must map the new members to the same operator strings. Comments here about the LEFT join being narrowed by the condition on the joined column remain accurate, because that behaviour is untouched.

A test should build this form's query with every condition active: each text field filled, neither "Entrambi" option checked, and a detail selected. It should assert that the generated SQL text equals what the builder emitted before the rename, including the LEFT join clause and the braces-trimmed Guid literal. A second case with both "Entrambi" options checked and no detail should confirm that no Annullato, BeneMateriale or join fragment appears. Similar SQL checks for ">=", "<=" and the inner join would cover the other renamed members.